The client that sends "SayIt" lines to Expressivo never closes its socket after sending. Each call leaves a connection open. The client should close each connection once its line is sent, and the test speaker should confirm that it does, so leaked connections get caught.

Right now the client opens a new Socket per call and sends one UTF-8 line "SayIt|<text>\r\n" to port 17024. It logs any failure and never calls Close, so the connection lingers until the socket is collected. I add a finally block so the socket is closed whether the connect or send succeeds or throws. That way the failure path releases it too, without me duplicating a Close call there.

The Speaker test double reads until the text ends with "\r\n", so it cannot tell a closed connection from one left open. I change it to read until Read returns 0, which means the peer has closed. Then a client that never closes will stall it. I set ReadTimeout to 5000 so that case fails the test instead of hanging it. The Substring that strips the trailing "\r\n" stays as it is. The test should therefore pin down the exact line and that the client closes its end.